The old-ledger report queries drop rows that sit exactly on a date boundary. A row stamped at the begin instant, such as midnight of the begin date, is excluded. For a past end date, anything after 23:59:59 on the last day is also lost. Both date bounds should cover the whole requested days. When a query fails, the user still sees the configuration message, but the real cause is thrown away, which makes failures impossible to diagnose.

Right now the begin filter is oper_date>@beginDate, so a row stamped exactly at the begin value is excluded. The end filter is strict <. For an end date that is not today or later, realEndDate is endDate plus 23:59:59. That means a row at 23:59:59 and any fraction of that last second fall outside the range. I'll make the begin bound >=. For a past end date I'll move the end bound to the next midnight with AddDays(1). With the strict <, that keeps the whole end day and excludes the next one. I prefer this to nudging the bound to 23:59:59.999, because sub-second precision depends on the column type and the next-midnight bound avoids that question entirely. When the end date is today or later, realEndDate is chosen by a branch I'm leaving alone, so that case does not change. The catch block wraps every failure in "请在旧账薄--旧账薄配置 中完成配置再做查询". I'll keep that message for users and pass the caught exception as the inner exception so the cause survives.

The sibling report services use the same pattern and should change the same way. Their comments describing the old boundaries need updating too. A test should cover four cases: a row exactly at the begin instant is included, a row one second before it is excluded, a row at 23:59:59.5 on a past end day is included, and a row on the following day is excluded.